The test scene helper for UI pages falls short for the dialog and loading-spinner tests. It loads the loading page from a hard-coded path, and the spinner prefab can come up with no animation root or animator. Its child lookup matches only by object name, so a test cannot pick out one of several children that share a name. I want the spinner to always come up usable, and lookups that resolve an exact child path.

Today the scene setup loads the loading page prefab as a ServerConnectionAnimation from the literal string "Prefabs/UI/UIPages/LoadingPage". It then throws the instance away. If that prefab's AnimationRoot is unset, anything that drives the spinner will probably fail. I'll build the path from PathConfig.UI_PAGES_PATH so it tracks the project's configured location. I'll also keep the instance, and when AnimationRoot is null, give it a "Spinner" child through AssetChild with an Animator added. I check for null so that a prefab that is already wired keeps its own objects.

Find currently walks GetComponentsInChildren<T>(true) and returns the first component whose name matches, or null. That gives no control when names repeat. I'm switching it to transform.Find(path).GetComponent<T>(), which makes the lookup exact and path-based. I'm updating the doc comments on Click, Find and Text to say "path". One edge: transform.Find only matches direct children unless the path spells out the hierarchy. Callers like Click(box, "m_OKButton") therefore depend on those objects being direct children of the box. I still need to check how WireMessageBox builds the box. A missing path now throws instead of returning null, which is arguably better in tests. The new dialog tests should pin down both behaviours: the box's text and button lookups, and a spinner that can run.